When a visitor registers for a paid event using the plain Register button (offline payment), the registration is stored with an amount of 0. This happens even when the date has prices and tax. PayPal registrations already store the correct amount due. Offline registrations should record the same amount due, still unpaid, so organisers know what each attendee owes.

Today BtnRegisterEvent_Click calls RegisterForEvent with a hard-coded 0m. The PayPal path already works out the price through AmountDue, which reads the posted hfSelectedPayment choice and the date's prices, discounts and tax. So an offline registration for the same ticket stores 0 while a PayPal one stores the real figure. The fix is to have the Register button pass AmountDue() as well. That keeps one pricing routine and avoids copying it into the click handler.

There is a catch. AmountDue currently assumes payment applies. The Register button is also the normal path when payment is switched off, either in the portal settings or on the date itself. In those cases the amount must stay 0, so AmountDue should return 0m early when either the portal's or the date's PaymentEnabled is false. This probably doesn't change the PayPal path in practice, but it still needs a look. The test should register offline on a priced date and expect the PayPal-equivalent amount with Paid still 0. A free or payment-off registration should still store 0.